The KAL370 take-off print, run from KABPR111's menu with the standard template, does not yet print the company's address at the head of the report. The sender line, including umlauts such as "Hauptstraße" read over ODBC, should come out correctly in the report's header table. That way the printed sheets show who issued them, and a garbled or missing address gets noticed.

Today the KAL370 test calls DruckeProjekt("KAL370", "KAL370_STD") and keeps only the POSITION table. It checks the line from sheet 01 (BLATT, ADRESSE "0001A1", TERM "2*3,5", Ergebnis "7,000") and the position with its quantity and total. Nothing checks the report head, so a missing company address, or one whose umlauts come back wrong through the ODBC driver, would go unnoticed. The print path has to fill a KOPF table whose first row carries Absender_Adresse. That value is built from the company's name, addition, street and postal code/city, joined with " · ". The exact place in the print code where this happens still needs a look. It probably means reading the company master record and making sure strings are decoded properly, not as mojibake.

In the test I keep the whole DataSet from DruckeProjekt instead of taking POSITION straight away. Then I can assert on KOPF and still run the existing POSITION checks unchanged. The assertion expects "Probebau GmbH · Hoch- und Tiefbau · Hauptstraße 1 · D10115 Berlin" exactly. This pins down the ß, the separators and the "D10115" country-prefixed postal code all at once. I also extend the comment above the test to say F8 now puts the company's address at the head.